The AWS console form leaks EC2 clients. Each time a connection is set up, a new client replaces the old one without releasing it, and none is released when the form closes. Separately, counting running instances for a store name throws an exception whenever an instance lacks the store-name tag, or has that tag more than once. Both should be fixed.

When a connection is configured, the form builds an AmazonEC2Client from the access key, the secret key and a ServiceURL derived from the endpoint, then assigns it to _ec2client. The previous client is simply overwritten, so its resources are never released. The form's Dispose only disposes components, so the last client also survives the form. I will dispose any existing client just before creating the new one, and dispose _ec2client inside Dispose when disposing is true. I keep that separate from the components check so it runs even when components is null. Null-conditional calls cover the first connection and a form that never connected. _awsController is reassigned the same way; whether it holds disposable resources probably deserves a separate look.

The running-instance count filters instance.Tags with Single on "__sydavan_store_name". Single throws when no tag matches, which is common for instances that are not store instances, and also when the key appears more than once. The code already compares nameTag?.Value, so it clearly expects a null result. Switching to FirstOrDefault makes untagged instances fail the match quietly instead of breaking the count. A test should check that untagged running instances are skipped and that matching ones are still counted.